The ScoreSystem code uses placeholder local names such as `num`, `num2`, `num3`, `component` and `component2` in three places: the game timer's Init, the combo popup animation setup, and the score bonus calculation. These names say nothing about what each value means. That makes the timing of the combo tween and the scoring formula hard to read, review or tune safely. The locals should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: the same timer text, the same animation timings and offsets, and the same score results.

In the timer's Init, a local named `num` holds `manager.stageData.gameTime`. It is assigned to `timer` and formatted into `uiGameTimer.text` with a ".00s" suffix. The combo Init builds a DOTween sequence. A 0.2 value sets how long the text scales and the image rises. One minus that value sets how long each then drifts linearly. A 0.25 value is the fade length, and the fade is inserted so it ends at the drift length. The scoring method takes `data.baseBonus`, multiplies it by a combo rate (10 plus the combo count when combo is at least 2) and by an evaluation rate (1, 1.2 or 1.5), then scales by 0.1 and floors. Every one of these values sits in a local called `num`, `num2`, `num3`, `component` or `component2`.

The problem is readability only. In the combo sequence especially, `num2 - num3` as an insert time hides that the fade is meant to finish at a time equal to the drift length. In the score formula, nothing tells a reader that `num2` is a percentage-like rate where 10 means 1x, or that the trailing 0.1 cancels that scale.

I'm choosing names that carry meaning. For the timer, `gameTime`. For the animation, `popTime`, `driftTime` and `fadeTime`, plus `textRect`, `textEnd`, `imageRect`, `imageTop` and `imageEnd`. For scoring, `addScore`, `comboRate` and `evaluationRate`. I considered pulling the 0.2, 0.25 and offset values into serialized fields or constants, but that changes the component's inspector surface and goes beyond a pure rename. Extracting the scoring formula into a helper was also possible, but the method is short enough that good names are sufficient. I'm keeping the logic, expressions and statement order identical.

The edge cases are mostly about not changing anything while renaming. The image tweens mix `DOAnchorPos3D` for the first leg with `DOAnchorPos` for the second. I leave that as is, since switching it would change behaviour. The float casts and `Mathf.FloorToInt` in the score line must stay where they are, so rounding is unchanged. `addScore` is reused both as the base input and as the final result, just as `num` was. That keeps `RunScore(data.score, addScore)` receiving the pre-increment score and the computed bonus, with `data.score` updated afterwards. The delegate passed to `OnComplete` does not capture any of the renamed locals, so there is no closure behaviour to worry about.

Nothing outside these methods should need changes, because all the renamed identifiers are method-local. Fields like `timer`, `seqCombo`, `runScore` and `uiComboCG` keep their names. I'll still check that no other local with the same new names already exists in an enclosing scope, which would cause a compile error.

For verification, a test of the scoring path should pin the exact results. With combo below 2 and evaluation 0, the result equals base bonus. With combo 5 and evaluation 2, a base of 100 gives floor(100 × 15 × 1.5 × 0.1) = 225. Evaluation 1 should give the 1.2 multiplier. It should also check that `data.score` increases by the same amount that is passed to `RunScore`. For the timer, the text after Init should read the stage game time followed by ".00s". The combo sequence is best checked by confirming its total duration and the fade's start time are unchanged.